The report window's "reset layout" button turns on after a user saves a custom layout, but clicking it does nothing. Users need a way to throw away their saved layout so the report goes back to its built-in template, without deleting data by hand.

Right now the form sets barButtonItemResetLayout.Enabled to true once a layout is saved, but the form has no click handler for that button, so the saved layout stays in the database for good. I'll add barButtonItemResetLayout_ItemClick. It deletes the stored layout through fReport.ResetLayoutInDb, keyed by TypeName, which is the same key the save path probably uses. ResetLayoutInDb probably comes from ralraRex.Server.Core, so I need that using. I also need to check that the ItemClick event is wired to the button in the designer.

I could rebuild the open report from the template at once. I won't, because that would throw away what is on screen. Instead the report stays open, and a message tells the user, with the window title as caption, that the original template applies the next time the report opens. After the reset, nothing is stored, so I disable the button. Saving a layout later enables it again.

A test should check that the stored layout for this TypeName is gone, that the button is disabled, that reopening the report uses the built-in template, and that saving again enables the button.